ListPage under Foodmanager.Views.Foods still builds itself through XAML-era plumbing. Its InitializeComponent first asks the resource loader and the XAML file provider whether runtime XAML is available and may hand off to a runtime loader. Its category and food item templates come from separate loader objects that are handed an array of ancestor elements and a root. Sibling pages are dropping this machinery. ListPage should build its layout and both item templates directly in code, the same way every time, and still compile once the XAML runtime path is gone.

Today InitializeComponent starts with two guards. One asks ResourceLoader.CanProvideContentFor about "Views/Foods/ListPage.xaml". The other checks XamlLoader.XamlFileProvider. If either says yes, the method calls __InitComponentRuntime and returns without building the hand-written tree. SearchPage is losing its __InitComponentRuntime and its XamlFilePath attribute, and this page should follow so that the code-built path is the only one. That means I drop both guards outright rather than keeping them as a dormant fallback. I need to check that no other part of the ListPage partial class still calls or defines the runtime loader.

The item templates are built in a roundabout way. A CategoryItemTemplate or FoodItemTemplate instance is created, a DataTemplate is wrapped around its LoadDataTemplate, and then the instance receives parentValues, an object array of the template, its containers, grid, layout and this, plus root = this. That wiring only mirrors what a XAML compiler emits, and it ties the templates to the exact ancestor chain. I want each template to come from a method on the page itself: CreateCategoryTemplate for the categories strip and LoadDataTemplate for the food list. Each returns a ready DataTemplate that still gets assigned to the same properties, BindableStackLayout.ItemTemplateProperty and ListView.ItemTemplate. The factories have to build fresh views for every item, so that rows never share controls or bindings. Those methods still need to be written or confirmed in the partial class.

The final layout.Children.Add(grid) on the RelativeLayout is also a concern. RelativeLayout's children collection has several Add overloads that take constraints, and once the surrounding code changes the plain call may stop resolving to the collection's own Add. I'll cast to ICollection<View> so the intended constraint-free add is picked explicitly, the same fix SearchPage gets. It needs the System.Collections.Generic using.

A test should show that constructing ListPage succeeds whether or not a XAML resource or file provider is present, and that Content ends up as the RelativeLayout containing the grid. It should also check that the category container and the food list each get a non-null template, and that calling CreateContent twice on either template yields distinct view instances.